When the Snoozed filter is active, the scheduled-messages bar always stays empty, so messages queued to send later are never surfaced. The Snoozed view should also show the user which outgoing messages are scheduled, since both are "deferred" mail and the user expects to see them together.

In the refresh path of MainWindow, choosing the Snoozed filter only calls RefreshSnoozedCount(). The scheduled bar is touched only in the else branch, where it is cleared with an empty OutboxItem array. Nothing ever fills ShowScheduledBar, so scheduled sends stay hidden even in the one view where they belong. I'll turn the Snoozed branch into a block that refreshes the snoozed count and then passes new OutboxStore(_storage).Scheduled() to ShowScheduledBar. The else branch stays as it is, so every other filter keeps clearing the bar.

_storage can be null, for example before an account is loaded, so I guard it and pass Array.Empty<OutboxItem>() instead of building a store. Building an OutboxStore on every refresh seems cheap enough, but I should check that Scheduled() doesn't do heavy I/O. Tests should cover three cases: Snoozed with scheduled items shows them, Snoozed with null storage shows an empty bar without throwing, and switching to any other filter clears the bar.